During the elections turn phase, the player's own empire holds its election headless. The election window never appears and the turn simply continues once the senate is seated. The player should go through the election window themselves, and the turn should wait until they finish it. AI empires should keep electing headless.

Right now RunAsync goes through the major empires. For each one it wires the election to the client player controller, sets the council and senate processes, and switches the mode. The player's empire gets Election.ElectionMode.Headless, and every other empire gets HeadlessAI. The comment states this on purpose: nobody is assumed to be at the screen. So a human player never sees their election. The fix is to give the player's empire Interactive mode and keep HeadlessAI for the others, then update the summary to match.

Interactive mode only works if the election can finish. Something has to move the election to Acknowledged and close the window, or `yield return election.Run()` will probably wait forever. I plan to have ElectionFinalPanel's next-step callback do both. I still need to check how Interactive mode opens ElectionModalWindow. A test should confirm that the turn blocks until the final panel is acknowledged, and that AI empires still finish without any UI.